In the declaration grid, pressing Enter in a cell should commit the value and move on: to the next focusable cell when KeyRight is set, and to the row below otherwise. Editing a cell after the detail form has been used should calculate from the amounts that form saved, not from stale values. Today neither works reliably.

Right now the Enter handler on grdvPTBase fakes keystrokes with SendKeys.Send, sending "{tab}" or "{down}". That depends on the grid having real input focus and on the message queue being pumped. Nothing commits the editor first, and a tab can land on a column that does not allow focus. I'll call CloseEditor up front so the value is posted. Then, for KeyRight, I walk VisibleColumns from FocusedColumn and skip any column whose OptionsColumn.AllowFocus is false. If the walk reaches the end I stay in place rather than wrapping. Otherwise I call MoveNext. That drives the view directly, with no dependence on the keyboard.

The second problem is in the double-click path. After PopModifyForm returns, the detail form may have rewritten the focused row, but the expression engine still holds the values it loaded earlier. A later grid edit then computes from the old amounts. Calling InitTZExpressEngine on FocusedRowHandle right after the form closes reloads them. A test should fill in the wage form with 10000, then post 100 into F05003902 through the grid editor. It should expect F05003022 to become 1500, which is the 1600 due less the 100 paid.